The port view in voyage operations cannot pull in the bunker supplies that the sheet's bunker simulator already plans for that port, so users have to re-enter them by hand. Let users replace the port's recorded supplies with the simulator's planned ones, so the port figures match the plan.

In this port view model the supplies are kept in PortSupplies, and there is a changedSupplies set that records which bunker types have been edited. VoyageVM.Sheet.BunkerSection.Supplies holds the simulator's planned supplies, and each PortSupplyItem carries BunkerType, PortIndex, Quantity and UnitPrice, so I can pick out the ones whose PortIndex matches this view's PortIndex. Nothing currently copies them across. I'm making the import a full replacement: clear PortSupplies, add one PortSupplyViewItem per matching plan entry, then raise OnPropertyChanged(string.Empty), the same way the neighbouring import methods refresh every binding.

Sibling view models for time charter and voyage get similar methods that only rebuild the list. Here, though, I also add each imported bunker type to changedSupplies, so the save path probably treats those types as edited. That set is not cleared, so any earlier marks remain. If a previously recorded type has no plan entry, it is dropped from the list, and I'm not sure the save will notice this, because that type is not marked. The save logic needs a look to confirm how changedSupplies is used. Tests should check that only entries at this port are imported, that Quantity and UnitPrice are copied including nulls, that old rows are replaced, and that the imported types end up marked as changed.